Tidy up a few readability problems in GUIMain without changing behaviour. The letter-building loop adds a raw numeric code to a cast, which hides the intent of mapping indices to capital letters. moveGoodieToInventory declares variables and assigns them on separate lines, puts two statements on one line, and casts a value to float when it does not need to. Later readers should be able to follow this code at a glance.

The helper that builds `letters` turns each index in `selectedItems` that is below 26 into a character by adding it to `(char)65`. That works, but the reader has to know that 65 is 'A'. Writing `'A' + selectedItems[i]` gives the same int and, after the outer char cast, the same letter, so the output string does not change. The `< 26` guard stays, so nothing past Z comes out. In moveGoodieToInventory, `found` and `basePosition` are declared and then assigned on the next line. I will fold each into one declaration with its initial value. The `goodiesList.Remove` and `goodiesInventory.Add` calls share a line, which makes the second call easy to miss under the comment that explains the move, so I will put each on its own line.

The `(float)` cast on `goodiesInventoryzIndex` in the Vector3 constructor can go, because an int or float converts implicitly. Its declared type still needs a look: if it were a double, removing the cast would not compile. This is a behaviour-neutral cleanup, so I will rerun any existing checks. The useful thing to pin down is that selections from 0 to 25 still produce 'A' to 'Z', and that a goodie still leaves goodiesList, enters goodiesInventory and animates to the same position.